When the WCF call to the server times out, the client library quietly reconnects and sends the same request again. For AS_ApplyUpdates and EjecutarSQL this is wrong. The server may already have applied the delta or run the SQL when the client gives up waiting, so inserts can end up doubled. The client should report the timeout to the caller as an error instead of repeating the write. ProgramLogin has a related problem. When the connection drops or times out it returns success, so a login looks valid even though it never happened.

Today the TimeoutException handler in AS_ApplyUpdates calls InicializaServer to open a new session and then calls com.AS_ApplyUpdates again with the same Delta, returning its result or DBNull.Value. EjecutarSQL does the same: on a timeout it reinitialises and runs com.EjecutarSQL a second time with the same input. The client's OperationTimeout only ends the client's wait. The server goes on and commits the work. The retry therefore runs a second write against data that has already changed. An INSERT becomes two rows, and a delta is applied twice or fails on a duplicate key.

The fix is to keep the reconnect, so the object still holds a usable session afterwards, and drop the retry. Instead the handler throws a COMException built from the exception's type name, the same way the other failure paths report errors to COM callers. Other options would be an idempotency token or a check after the call to see whether the write landed. Neither is practical here because the interface passes raw SQL and opaque deltas. A caller that gets an explicit error can decide for itself whether to check and retry. The read paths, such as AS_GetRecords, can keep retrying because repeating them does no harm. I still need to check that the other handlers keep their current behaviour.

In ProgramLogin, the CommunicationException and TimeoutException handlers set p_txtError but return 0, and 0 is the success code. Every other failure returns 1, for example a bad password, so these two handlers should also return 1. Callers then will not treat a dropped session as a valid login.

The tests have to pin this down with a real timeout where the server still finishes its work. I plan a helper that builds a NUMEROS table with 600 rows. It then reaches the private com field through reflection and sets its OperationTimeout to half a second on the IContextChannel. A cross join of three copies of NUMEROS is slow enough to outlast that. For EjecutarSQL, one call inserts ID 3 and then runs the slow count. The call must throw COMException, and afterwards a plain query must find exactly one row with ID 3.

For AS_ApplyUpdates, I want the slowness inside the server's write. I can do that with an AFTER INSERT trigger on a LENTOS table that runs the same cross join. After the COMException, the count in LENTOS must be 1. I read it inside BEGIN IMMEDIATE ... COMMIT, which probably makes the read wait until the server's slow transaction has finished instead of seeing a half-done state. For ProgramLogin, I restart the server after a successful login and expect 1 with a non-empty error.

One edge case concerns the reconnection test. On Mono, a server restart shows up as a TimeoutException. EjecutarSQL used to hide that by retrying. Now it throws a COMException whose message contains "El tiempo de inactividad ha sido superado". Since InicializaServer still runs before the throw, the next SQL call on the new session should work. The test should assert both of these: the exception on the first call, and that the following query succeeds.